On Mono, the log screens (entry log, entry log files, user actions) are not ready for use when they open. Their table or action-type combo is bound straight to a DataTable that the screen fills as it loads, and it can come up with nothing selected even though its list stands on the first row. Their log grid gets a data source only once the user asks for a log, and until then, moving the focus from the grid to a button, as any click does, fails. Each of these screens should open with its first entry selected and accept a click right away.

The shared base form prepares its controls in OnCreateControl, just before the screen shows. Combos whose DataSource is a DataSet are pointed at the table and bare column names. Only on that rebinding path do I hook the table's CurrencyManager ListChanged to FollowList, so the selection follows the list when it is filled again. A combo bound directly to a DataTable never enters that path. When the screen refills that table, Mono's combo can be left with no item selected while the currency manager stands on a row. That is what the log screens' cmbTable shows.

The fix is to hook ListChanged for every combo that resolves to a table, not only for the ones I rebind. So I move the CurrencyManager lookup and the AddHandler up to just after the early return for a missing table or a list that is being rebound, ahead of the rebinding branch. Each call that gets past that return adds one more handler. The routine also runs whenever a screen changes its members, so FollowList should be harmless to run more than once for the same list; that still needs a look. The summary comment should say that a refilled bound DataTable, not only a refilled list, is covered.

The grid failure is a separate Mono quirk: a DataGrid with no DataSource fails when the focus leaves it. I could make each log screen bind its grid early, but the base form already patches such quirks in PrepareControls. So in the same walk over the controls, I give any DataGrid whose DataSource is Nothing an empty DataTable. Grids the screen binds later just get their real source over it. Grids that are already bound are left alone, because the check is only for Nothing. The grid fix sits in the ElseIf chain on each control, and a DataGrid is no list control, so a control gets at most one of them.

A test should open each of frmEntryLog, frmEntryLogFiles and frmUserActions. It should check that cmbTable's SelectedIndex is 0. It should then select grdLog and then btnLog, and check that the button ends up as the form's ActiveControl. That covers both the selection and moving the focus off the unfilled grid.